The Android check-in registration fragment has local names that break the C# naming convention the rest of the code uses. Two spinner-loading methods take a parameter called `Spinner` in PascalCase, so it reads like a type or property rather than a local. In the phone pre-fill logic, a variable holding the primary number's first digit is called `firstCharAux`, which wrongly suggests the auxiliary number. These names should be corrected so the code reads accurately. The same cleanup is under way in other Android fragments. Behaviour must stay exactly the same.

The fragment fills the check-in phone fields from a stored primary number. When `phonePrimaryWithoutPrefix` is not empty, it takes the first character. If that character equals '9', it sets `txtCheckInPhoneDDD.Text` to `phonePrimary` and `txtCheckInPhone.Text` to the number without prefix. The comment says that otherwise the secondary phone is tried under the same rule. The variable holding that character is named `firstCharAux`, even though it comes from the primary number. That is misleading next to a branch about the secondary phone. I'll rename it `firstCharPrimary`. I won't touch the '9' check itself. I'll leave any secondary-phone variable further down alone, although it's probably worth checking that nothing there is also called `firstCharAux`, so the two names don't collide.

`LoadUserIdentificationSpinner` and `LoadPhoneIdentificationSpinner` both take a `MaterialSpinner` parameter named `Spinner`. Lower-case `spinner` follows normal C# parameter style. It also stops the parameter looking like a member or type inside the body. Both methods build an `ArrayAdapter` from a resource array (`opcionesIdentificationUser` or `opcionesIdentificationPhone`), set the drop-down layout, assign the adapter, clear padding with `SetPaddingSafe(0, 0, 0, 0)`, and select an index. The user spinner selects 0. The phone spinner selects 1 and then shows `txtCheckInPhoneDDD` and `numberPhoneExample`. All of these calls keep their arguments and order. Only the receiver's name changes. Renaming the parameter doesn't affect callers, because they pass arguments by position. Still, I'll search for any call that uses a named argument `Spinner:`, since that would break.

I'm renaming rather than adding wrappers or comments, because the problem is only about names. The same local-casing fix goes into the no-light report fragment, where `DropdownAdapter` becomes `dropdownAdapter`. Other files in the same sweep probably get similar treatment.

No runtime behaviour changes, so a test mainly needs to confirm the build still compiles and the existing flows still work. The phone spinner should open on index 1 with the area-code field and the example visible. The user spinner should open on index 0. A stored primary number starting with '9' should still pre-fill both phone fields.